The configurator has three problems. A constructor error pops up a message box even during a silent run, which blocks unattended installs. A property line whose value itself contains '=' is cut short. A /loadfile argument given in quotes (for example, a path with spaces) is not found. All three should just work.

In the constructor's catch handler, the error is written to the trace log as an XML message, and then MessageBox.Show is called no matter what. The comment there even says the box appears when running silent, which is wrong for a silent install because nobody is there to close it. The fix is to check m_RunningSilent around the message box and keep the trace logging as it is. In the property-file parsing, line.Split(sep) splits on every separator. Any '=' inside the value produces extra pieces, so the value gets truncated. Passing a count of 2 splits only at the first '=' and keeps the rest of the value whole. I still need to check that sep is the array type that this Split overload takes.

For the loadfile case, rawvalue is passed to GetLoadFile with its quotes still attached. A quoted path therefore fails to resolve. Wrapping it in the existing RemoveQuotes helper fixes this. Tests should cover three things: a silent run with a constructor error produces no dialog, a value like "a=b=c" keeps "b=c" as the value, and /loadfile works with a quoted path that contains spaces.